On the ManageAuth page, validation demands a URL whenever the password-reset or unlock box is ticked, even when that box is disabled. A disabled box cannot be changed, so the user gets stuck on a warning about an option that doesn't apply. Only enabled, ticked boxes should require a URL.

Right now ValidateInput tests only u_PwdReset.Checked and u_Unlock.Checked. A box that is disabled but still ticked, probably left that way by earlier state, pushes the check into the URL branch. That branch reports an empty u_URLTextbox.Prefix first and checks the full URL only when a prefix exists, so at most one warning shows. The summary comment says outright that Checked is tested instead of Enabled. That is the behaviour I need to reverse, so the comment has to change along with the condition.

I could clear Checked whenever a box is disabled. That would touch the enable and disable paths and lose the user's earlier choice. Making each box count only when it is both enabled and checked keeps the fix inside validation. The prefix-then-URL order stays the same. Tests should pin down four cases: disabled and ticked gives no warning, enabled and ticked with an empty prefix still warns, both unticked passes, and a mix of one disabled-ticked box with one enabled-ticked box still demands a URL.